Several audio and scoring call sites still carry redundant explicit casts on literals, such as casting 1 and 0 to float for global audio parameters or casting 0 to uint for the score target lookup. They add noise and make readers wonder whether something subtle is going on. Clean them up so the code reads naturally, with no change in behaviour.

Right now the code passes `(float)1` and `(float)0` to `AudioManager.SetGlobalParam` for `FoleyIdleParam`, and calls `GameRules.GetScoreTarget((uint)0)` inside the last-lap confetti check. These casts on constants carry no meaning. The float literals `1f` and `0f` say the same thing directly. A bare `0` converts implicitly to uint as a constant, so the cast there adds nothing either. Nearby calls already pass plain `0` for `InGameMessageParam` and `LowerMainAmbienceVolumeParam`, so the cast style is not even consistent within the same block.

I'm using float literals rather than bare integers for the foley param so the float intent stays visible. For `GetScoreTarget` I'm dropping the cast, though I should check that no overload would pick up an int argument and change which method is called. The same cleanup applies to a time-remaining getter elsewhere that casts an already-float value and a `0f` literal to float. Nothing about the runtime values changes. Existing audio and scoring behaviour should simply still hold, and a compile check is the main thing to confirm.